Two spots in HUDScript are harder to read than they should be. The random "boo" sound pick has a stray space in the `Random.Range` call. In the request-result handler, the variable holding the "to" entry has a vague name. Behaviour must stay the same.

This is a readability cleanup with no behaviour change. The boo-sound method calls Random. Range(1,9) with a space after the dot. C# accepts that, but it looks like a typo, so I close it up to Random.Range(1,9). The arguments stay as they are, so the same range of "sounds/boo " clips can be picked.

In the result handler, the JSON is deserialized into dict. TryGetValue("to", ...) writes into a variable named tempForLoop, which is then cast to List<object> and looped over to build the friends string. The name says nothing about what the value holds, so I rename it to recipients, after the "to" key. I keep its null initialization, the TryGetValue guard and the cast. The variable is local, so nothing else in the file needs to change. No new test is needed beyond checking that the script still compiles and the friend list still builds.